The article search form no longer compiles against the current shared base library. Several members it uses were renamed there. The message-box style values and the configuration-file selector for the defaults dialog now have new names. The form also depends on a bare `Globals` reference that no longer resolves cleanly. The search form must build again and keep its current behaviour: the search hint box, the defaults dialog opened from the settings button, "select all" / "select none" in the context menu, and the notice shown when nothing is selected. The other article screens being moved to the same library need the same adjustment.

Right now the search form calls `EvrovanMsgBox.Show` with `EvrovanMsgBoxStyle.Information` for the hint after a search. It calls it with `EvrovanMsgBoxStyle.OkOnly` when no macro or row is selected. It opens the defaults tree with `VorgabeBaumConfigFile.Standard`. It creates `New Globals` in both popup handlers that set `Uebernehmen` and `Menge` on `ArtikelUGS` for the current `ProgID`. None of these names matches what the base library now exposes. The style enum has split into picture values and button values, for example `PictureInformation`, `PictureExclamation`, `PictureCritical`, `ButtonOKOnly` and `ButtonYesNo`. The config-file enum member is now `VorgabeBaumConfigStandard`. `Globals` has to be reached through `Basis`.

The fix is to map each old name to its equivalent and change nothing else. The hint is purely informational, so it becomes `PictureInformation`. The "nothing selected" notice just needs an OK button, so `ButtonOKOnly` fits. For `Globals` I could add an Imports line, but qualifying it as `Basis.Globals` is narrower. It also avoids clashing with other types named `Globals`, and it matches how this form already writes `Basis.App` and `Basis.Forms`. The extra arguments to the hint box, title "Heinweis zur Suche", the form key "Artikel_Suchen" and the setting key "SuchenHinweis", stay exactly as they are. That should keep the "don't show again" state keyed the same way. I am also not fixing the typo in the title here, so the change stays a pure rename.

One edge case is that picture styles and button styles may now be separate dimensions. A call that passes only a picture style probably falls back to a default OK button. That is fine for the hint, but I should confirm it. The no-selection notice, on the other hand, passes only a button style and loses its icon. That is acceptable for a plain notice. The same renames are needed in the other partial of this class and in the Datanorm screen. There the result comparisons also move from `Ja`/`Nein` to `EvrovanYes`/`EvrovanNo`, and the Datanorm import permission check now uses `ZurgriffsRechtTyp.Schnittstellen`. I still need to grep the project for any remaining `Fragestellung`, `Hinweis`, `Warnung` or `Fehlermeldung` usages.

For testing, the main check is that the project builds. After that I would confirm by hand, or with a UI smoke test, that the hint after a search still shows with an information icon and respects its suppression setting. The settings button should open the "Finden" node under Artikel. "Alle auswählen" and "Keinen auswählen" should update only the rows for the current ProgID and refresh the grid without running a new search.